The endpoint proof runner still uses the old names for the background-process start call and for its wait outcome. Now that the supervisor's wait is a general pattern match rather than a ready-signal check, the runner must be updated to match. Server readiness should behave exactly as before.

Right now the runner starts the server through the supervisor with the named argument readySignal set to Regex.Escape(server.ReadySignal). It treats the server as ready only when the wait outcome is BackgroundWaitOutcome.ReadySignalMatched and owned.IsRunning is true. The supervisor's parameter is probably becoming readyPattern and the outcome Matched, because the wait is really a general regex match. Call sites that still use the old names will stop compiling. I could keep the old names alive through aliases or an overload. I'd rather not have two names for the same thing, so I'm updating this caller directly. Other callers of the supervisor still need a look.

The meaning here should not move. I keep Regex.Escape, so the configured signal is matched literally even if it contains regex metacharacters. I also keep the owned.IsRunning check, so a server that prints the signal and then exits still does not count as ready. Tests should confirm three things. A signal containing characters like brackets or dots is matched literally. A process that emits the signal and exits produces serverNotReady. A failed start still yields serverStartFailed.